The sensor type enums and related shared types (SensorType, SensorStatusMask, SensorSettingType, AmplifierType) are now reached through a PerceptionCommon namespace. The sensor classes, including InductiveFrequencySensor, still name them through an alias and a relative Common path. They should reference those types so they keep building and behaving the same.

Today InductiveFrequencySensor declares `PerceptionCommon` as an alias for Perception.Common and passes `Common.SensorType.INDUCTIVE_FREQUENCY` to its base constructor. `Common` there probably resolves to Perception.Common only because the class sits inside a Perception namespace. The other sensor classes use the same pattern. The shared types are now meant to be reached through a real `PerceptionCommon` namespace, so the alias has to become a plain `using PerceptionCommon;`. Once it does, the relative `Common.` prefix either no longer points where it should or is just inconsistent.

I'll rewrite the base-constructor argument as `PerceptionCommon.SensorType.INDUCTIVE_FREQUENCY`, matching the existing `PerceptionCommon.SensorStatusMask.ACTIVATED` usage. I won't drop the qualifier altogether, because `using Perception.Common;` stays and unqualified names could become ambiguous. The same edit goes through PWMSensor, ResistiveSensor, PotentiometerSensor, InductiveCounterSensor, IEPESensor, FrequencySensor, ResistanceSensor, LVDTSensor and the rest, covering `Common.SensorSettingType` in overrides and switch cases too.

A test should check that the solution compiles with no ambiguity errors. It should also check that each constructor still sets the expected SensorType and ACTIVATED status.